Several helper fields in the InteractiveBrokersClient position and order code carry stray numeric suffixes, such as Conid3, PositionId7, Order4 and Side8. These make the matching logic hard to read and review. The fields should have plain names, and behaviour must not change.

The loop over position legs skips legs with a blank ticker. It then reads the leg's own quantity through ReadOptionalLong using the key from Resources.Messages.DG(). Only when IsRecognizedSymbol holds for the ticker does it fall back to the parent quantity. It skips a missing or non-positive value, and skips a leg when holdings.Any(matcher.MatchesIdentity) already finds a match. Otherwise it adds the ticker and value. The value lives in matcher.Conid3. The digit carries no meaning, and it is unclear why a field called conid holds a quantity here.

I strip the suffix to Conid, the same way the other helper classes are being cleaned up. I am not renaming it to something like Quantity, because that would be a semantic rename touching more code. The matcher's field declaration and MatchesIdentity, which probably reads it, must change together, and the compiler will catch any reference I miss. Tests should confirm the behaviour is unchanged: the parent-quantity fallback applies only to recognized tickers, zero or negative quantities are skipped, and the first matching leg wins.